The delve screen works out "how many steps from me to that tile" in several places: when a click decides whether a foe is in reach, when it finds a beaten foe beside you to bind, and when it finds a locked chest within one step. Each place writes the same Chebyshev distance formula out by hand. They agree today, but a later edit could change one and not the others, and the client would then disagree with the server about what is "beside" or "in reach". The distance should be counted one way everywhere, matching the server, with no change in behaviour.

The click handler sets `far` to the larger of the absolute x and y differences between you and the clicked tile. It then compares that to `Math.Max(1, you.Reach)` before striking a foe. `Beside` writes the same max-of-abs expression inline against each fighter's position and requires it to be at most 1. The deed panel's chest lookup repeats it again for locked loot, also at most 1. That is three copies of the rule that diagonals count as one step, which is how the server counts. Nothing is broken yet. The risk is drift, because someone tuning reach in one spot could quietly make the client offer a bind or an unlock that the server then refuses.

I'll add one small private static helper that takes `you` and a tile x, y and returns that Chebyshev distance. A comment will note that it mirrors the server. All three sites will call it. I'm not passing the whole fighter or loot item, because loot isn't a `DelveFighter` and the click site has only raw coordinates. Coordinates keep the helper usable by all callers. I also considered making it an extension on `DelveFighter`, but a private static helper keeps it local to this screen, which is the only place it's needed. Each caller already guards against a null `you` before computing the distance, so the helper doesn't need a null check.

The behaviour must stay exactly the same. A diagonal neighbour is distance 1, your own tile is 0, and the reach comparison still uses `Math.Max(1, you.Reach)`. Other files may compute distance the same way and would probably be worth a look. A test should pin down the cases that matter: diagonal adjacency counts as beside for both binding and chests, a tile two steps away on one axis does not, and a foe at exactly the reach distance is struck while one step beyond it is not.